Opening a budget from the bill page does not open that budget. The budget module starts with no bill behind it, the read-only request is not honoured, and the refresh callback fires as soon as the module opens rather than when the user closes it. New budgets should be real bills of the budget module wherever that module is deployed, so the module can open them. Edit and view should open the selected budget, editable or read-only as asked, and the page should refresh only after the module closes. Budgets with no such bill should get a clear message instead.

Today OpenYS takes the current budget ID and returns if there is none. When editing it saves pending changes, and it complains if YSModuleCode has no module record. It then calls GEPSModuleUtils.OpenModule with the edit context and runs sghtdjCallBackHandler straight away. Nothing identifies the budget to the module, AReadOnly only decides whether to save, and the callback runs before the user has done anything. The root cause is in the add path: the YS row is appended to its table and synced, but nothing is created that the budget module could open as one of its own bills.

So when a budget is added and a module record exists for YSModuleCode, I'll append a row to the model's DJ table. Its DJLX is the module's BizTypeCode, with ModuleCode, the context's OrgID as BZJGID and today as BZRQ, and the YS row's DJID points at it. OpenYS can then use GEPSModuleUtils.BrowseBill on that one DJID, passing AReadOnly, and run the callback from AAfterClosed. I prefer this to extending OpenModule's context with a budget ID because it goes through the module's normal bill-opening path. It probably also gets read-only handling for free, though BrowseBill's parameter order still needs a look.

For edge cases, the bill is created only when the module record, the DJ table and the DJID field all exist. Otherwise the budget is added as before. In OpenYS I'll load the YS record via BizDB.TableByName("YS").FindByID and return quietly if it is missing. I still need to confirm the new row is reachable there before and after saving. Budgets without a DJID field, with a null DJID (older rows or no module), or with no module record get one prompt naming YSModuleCode. Read-only opening skips the save. Editing saves first only when there are changes and stops if the save fails.

The test should add a budget through the page and follow the detail row's YS master to its DJ master. It should check that DJLX is "SRYS", the business type of the budget module in that setup, and that the frame still saves. The DJ row must save together with the YS row, or DJID will dangle.